When a player dies in their very first game, the Game Master's tutorial dialogue never appears. The scene just reloads. A death in the first run should play the GM's lesson, for example the line for dying before one minute, before the game restarts.

In GameOver, the later branch checks DataManager.instance.isFirstGame to decide between the tutorial dialogue (the under-60-seconds case and probably others) and a plain reload. The old summary comment says the flag is cleared before that check runs, so the check always sees false and the dialogue branch is dead code. I'd rather not move where the flag gets cleared, because other code between the start of GameOver and that check probably relies on it being reset. The simplest fix is to read the flag into a local at the top of GameOver, before any of that runs, and branch on the local. The persisted flag then still ends up false, which is what we want after the first game.

A test should start a first-game run, kill the player before one minute, and check two things. The dialogue line "1분도 버티지 못했군요." should appear, and the scene should then reload to InGameScene. isFirstGame should end up false, and no exceptions should be thrown.